The digit-packing and long-division code in this number class is cluttered with casts that do nothing. Every call to `digitPtr` is wrapped in a `(byte)` cast before being stored into the result array, and the two leading values in the division loop are cast to `double` even though the surrounding arithmetic already produces a double. These casts make the conversion paths harder to read and suggest narrowing or widening that may not actually happen. The code should read cleanly without them, and the numeric results must stay exactly the same.

Right now the string-to-number conversion stores each packed digit pair with `result[index] = (byte)digitPtr(...)`. This happens in five places: the leading half digit, the whole-number pairs, the pair that straddles the decimal point, the fraction pairs, and the trailing half digit. The division routine builds `remainder` and `divisorValue` by casting a product involving `LNXDIV_LNXBASE_SQUARED` to `double` and adding the next digit, which is itself cast to `double`. I want to drop the `(byte)` wrappers and the outer `(double)` around the products, and keep the cast on the second operand.

Dropping `(byte)` is only correct if `digitPtr` already returns a byte, either as it stands or after its signature is tightened alongside this. I need to check its declaration first. If it returns an int, removing the cast would not compile when assigning into a byte array, so the return type has to be settled before these call sites are touched. Returning a byte directly is better than casting at every call site, because the narrowing then happens once, in the place that knows the value fits. For the division lines, the right operand is still cast to `double`, so the sum is a double whatever type the product has. The product itself is computed the same way with or without the outer cast. The loop that follows, which calls `ByteCodeHelper.d2i(remainder / divisorValue)`, sees identical values either way.

No behaviour should change, so tests should pin down what already holds. Converting strings with a leading half digit, a trailing half digit, a digit pair straddling the point, and negative values should each produce the same byte arrays as before. Division cases that exercise the first two-digit estimate should produce the same quotients as before.